After I stop an "every N seconds" watch in Preferences and tick "notify immediately", a resume dropped into the default folder should raise the incoming note right away, with no stray message. Only the immediate mode should stay on; the old "every" mode should not linger on the main form.

Today, ticking insntnotifyCheckBox first ticks Form1.insntnotifyCheckBox, which starts the immediate watch. Only after that does it untick freeqncyCheckBox. That raises freeqncyCheckBox_CheckedChanged, but its Unchecked ('Stop) branch is empty, so Form1's "every" box stays ticked. After an earlier every-seconds watch, the main form still has both modes set. I suspect the immediate watch then gets refused or reports a conflict, which would explain why the new file is never noted.

I'll make the Stop branch untick Form1.freeqncyCheckBox. I'll also move the untick of freeqncyCheckBox so it runs before the start of the immediate watch. The order matters: the handler probably bails out early while a watch is running, so unticking afterward would be refused. Simply tacking Form1's untick onto the end of the immediate path would hit the same problem. The test should start an every-3-seconds watch, press Start again, tick immediate, write a file, and then assert that incmngLabel is visible and that nothing was shown. The plain immediate test should also check that Incoming lists only the new file.